In TDBuyRolePanel, the HP display uses a local called `unlockLevel` that actually holds the attribute-row ID returned by `BindIdWithLevel`, not a level. The misleading name invites mistakes when the stat lookup is changed. Rename it to say what it holds, with no change in behaviour.

The panel asks `_data.BindIdWithLevel` for the shown role's ID and uses the result only as a key into `ConfigDataT<TDRoleAttrData>.dataMap` to read `hp`. The comment above it already says this value is the stat row ID built from the role and its level. Yet the variable is named `unlockLevel`, which reads as if it came from `RoleLevelDic`. That dictionary is the real source of the displayed level, two lines further down. I'm renaming it to `attrID` so the lookup reads plainly as row-by-ID. Related panels are getting the same treatment, with names like `roleAttrID` in VictoryPanel.

This is a pure rename. The call, the dictionary key and the text written to `m_Hp` stay the same, so a missing key would still throw as before. There are no new edge cases. A test would only need to confirm that the HP shown for a role at a given level matches its attribute row before and after. I should also grep for any other use of `unlockLevel` in this method before renaming.